When a table is reloaded with a header that has fewer columns than the previous load, stale column-name entries from the earlier load remain in the column index. A load that fails on a repeated Id also keeps the previous raw text around. Reloads should start clean so no earlier state leaks into the new records.

The load routine already clears spaceList at the start, but anIndex, which maps column positions to key names, is kept between loads. The header loop overwrites positions that exist in the new header, either updating an existing key or adding a new one. Any position past the end of a shorter header keeps the old name. The existing comment admits this. Clearing anIndex next to spaceList fixes the cause in one place, and I'll update the comment to match. Trimming entries after the header loop would also work, but it is more fragile. The ContainsKey branch then no longer matters, since the header loop sets each position only once, and it is harmless to keep.

On the duplicate-Id failure path, _AddItem returning false exits early and leaves textBytes set. Rows added before the duplicate still stay in the map, and I'm not changing that. Setting textBytes to null before returning false should mean the next load reads fresh data. I still need to check whether other code treats a non-null textBytes as a cache. A test should load a wide header and then a narrower one, and check that anIndex holds only the new positions. A second test should give a file with a repeated Id and check that textBytes is null after the failed load.